The fielding report code no longer agrees with the shared fielding row enum. The dispatcher still switches on FieldingRow.Overall, FieldingType, Direction and ExtraEffort. Those names don't match the enum's uppercase members (OVERALL, FIELDINGTYPE, FIELDINGDIRECTION, FIELDINGEXTRAEFFORT), which the row builder and the direction and extra-effort reporters now use. The dispatcher needs to use the current names so every fielding row group keeps routing to its sub-report.

Right now the dispatcher reads fieldingResult.FieldingRow and switches on FieldingRow.Overall, FieldingType, Direction and ExtraEffort. Each case hands off to the overall, fielding-type, direction or extra-effort sub-report. Some Idd checks inside the cases send certain rows back to the overall reporting, for example Idd 2 in the direction group, and the localFieldingTypeIdd and localFieldingExtraEffortIdd checks. The row builder and the direction and extra-effort reporters now build rows with FieldingRow.OVERALL, FIELDINGTYPE, FIELDINGDIRECTION and FIELDINGEXTRAEFFORT. The overall reporter tags its summary and hard/soft rows with OVERALL. So the old names in this switch are out of step with what the row producers emit.

The fix is only a rename of the four case labels. The Idd branches and the null-forgiving FieldingReportId casts stay exactly as they are, because the routing logic itself is correct. I'm not adding a default or reshaping the switch. A test should build a FieldingReportResult for each of the four row values and assert that the expected sub-report is called. It should also cover the Idd branches: Idd 2 under FIELDINGDIRECTION and localFieldingExtraEffortIdd under FIELDINGEXTRAEFFORT both go to overall. The producers and this switch must agree on the same member for each group.